A numeric text box rewrites any non-numeric text set from code straight back to its last good number. That stops a disabled or read-only box from showing a short note instead of a number. Such text should show as it is, with the value kept.

When the text changes, the handler sets the value if the text reads as a number of the box's type. It sets 0 if AllowNull is on and the text is empty. In its last branch, when the box is not focused, it treats the text as set from code and calls setText at once. That branch is why a note put into a disabled box disappears.

The leave handling already puts bad text back to the last good value, so the simplest fix is to drop that last branch. I prefer that to adding a flag to skip the revert, because a flag would add state for no gain. After the change, bad text set from code stays on screen and NumericValue keeps its old value, with no NumericValueChanged. It is put back only if the box is later left. The class summary needs rewording to match. The tests should pin down three things. Setting "-5" or "1.5" keeps the value at 42, and raising OnLeave restores "42". With commas allowed, "1,2" reads as 12 and counts as one more change.